In the tutorial, the "closest obstacle" the game tracks gets stuck. Once one has been picked, it stays picked even after the player has passed it or no tutorial object is ahead within range. The tutorial can then keep reacting to an obstacle that no longer matters. It should always reflect what is ahead right now, and be empty when nothing qualifies. Jump pads are also named inconsistently across the scripts, and that needs fixing so the project builds and jump pads are recognised everywhere.

`ClosestTutorObstcl` walks `Items` from the end, with `minDist` starting at 70. It only considers tutorial objects that are ahead of the player and closer than that. The comment above it admits the flaw: `ClosestObstcl` is never cleared there. The loop only overwrites it when a qualifying object is found, so a stale reference survives every pass in which nothing qualifies. The direct fix is to set `ClosestObstcl` to null before searching. I could instead clear it wherever an item leaves `Items` or goes back to the pool, but that spreads the responsibility over several places and still misses the case of an object that is merely behind the player. Resetting at the top keeps the function's result a pure function of the current items. Anything that reads `ClosestObstcl` must then cope with null. It probably already checks, but every caller still needs a look.

Separately, this file compares against `ObsticleCntr.Type.Jumppad`, while `PlayerCntr` uses `ObsticleCntr.thisType.JumpPad`. I'm settling on `ObsticleCntr.Type.JumpPad` in both. I still need to confirm the enum in `ObsticleCntr` is declared with that name and member. Here that touches three places: the tutorial `JumppadCreated` count, the arrow sorting layer, and the `pos_x2` spawn position for jump pads and bonuses.

A test should check three things. `ClosestObstcl` becomes null once the last tutorial obstacle is behind the player or beyond 70 units. It picks the nearest qualifying one otherwise. Jump pads still increment `JumppadCreated` in the tutorial.